When the frame's file service cannot be reached, loading or saving the user profiles never reports a failure. Callers waiting on the load or save event get no "False" result, so the UI cannot tell that the users were not read or written. A transfer that cannot reach the service should end both operations with a failure result, just like a transfer error does. File transfers and file commands should also keep working for names and text outside ASCII, such as "grüße.txt" or "Köln".

In UserProfileManager, the load callback raises OnLoadUsersEvent as a failure only when the FileTransferObject's state is TransferState.Error. The save callback does the same for NotRead or Error. A transfer that finds no file service at the frame's address probably ends in TransferState.Failed instead. Neither check covers that state, so the caller never hears "False". I'll add Failed to both conditions rather than invent a separate "unreachable" event. For the caller, not reaching the service means the same as any other transfer error, and the existing failure path already carries that.

The test pins this with the profile events the fixture already collects. I point HostFrameInfo.Instance.FrameUri at 127.0.0.2, where nothing listens, and call LoadUsers and then SaveUsers. I expect "load False" and then "save False", each within 10000 ms, so a missing event fails the test instead of hanging it. Afterwards I set FrameUri back to FrameFixture.Host so later tests still reach the fixture's frame. The reset only runs if the asserts pass, which is acceptable in a test that fails anyway.

Separately, I want names and text outside ASCII covered, since the rest of this work touches the transfer path. First, a REQUESTTYPE_FILE_PUT of "/notes/grüße.txt" must end in TransferState.Ended, and the bytes must land at _frame.Files.PathOf of that same path. Second, a REQUESTTYPE_FILE_COMMAND of "echo Grüße aus Köln" must end, and its FileData must decode as UTF-8 to exactly "Grüße aus Köln". Together these check that paths and command text reach the frame intact and that output returns as UTF-8.